The settings tests leave gaps. A freshly initialised configuration is never checked for its search file-type defaults, so the preselected extensions could drift from the full extension list unnoticed. The UI-language test's name also promises a retitled window, which is probably not what it checks. Both should say exactly what they guard.

Today the default-settings test creates a fake JDK reporting "17.0.2", calls Env.Initialize, and asserts only that GetKeystorePassword is empty before it opens OptionsDialog. Nothing there pins the search defaults. I want a fresh configuration to preselect every known extension, so that the first search covers all file types. The smallest check is to compare GetSearchExtsSelected with GetSearchExts on Env.GetSettings(), right after the password assertion and before the dialog can touch anything. I compare the two values directly rather than hard-coding a list, so adding an extension later does not break the test. Assert.Equal should compare them element by element if they are collections; I still need to confirm their type and whether order matters.

The language test is called ChoosingAUiLanguageRetitlesTheWindowAndIsKept. Its body probably checks that menu and toolbar labels change and that the choice is kept, not that the title changes. I'll rename it to ChoosingAUiLanguageRelabelsMenusAndToolbarAndIsKept and leave its steps alone.